When a service call keeps failing with an error that triggers re-initialization of the client proxy, the per-cause retry limits do not stop the retry loop. Each failure within the same operation appears to restart the counters, so an operation can retry without end instead of giving up and surfacing the exception. Every top-level operation should get one full retry allowance that its own retries and nested calls share, and a fresh allowance only when a new operation begins.

Both `UsingClient` overloads loop forever and rely on the per-cause counters to end that loop. Today the counters are reset inside `ShouldReinitialize` whenever `isReinitializing` is false. The flag is set only while a re-initialization is in progress, and it is probably cleared again once `ReinitializeBounded` returns. So by the time the loop retries and fails again, the flag is already false and `ShouldReinitialize` resets the counts. Each retry starts from zero, the limits are never reached, and the loop keeps going as long as re-initialization succeeds.

I want the reset to happen once, when an outermost operation starts, not on every failure. I'll move it to the top of each `UsingClient` overload, before the `for` loop, and make it depend on `isReinitializing`. That way calls nested inside a re-initialization keep sharing the same counters. I take `initializationLock` around the check and the reset, probably matching how the other initialization state is guarded. The reset block in `ShouldReinitialize` goes away, and its comment, along with the one next to the flag, should now point to `UsingClient` as the place where counters restart.

Tests should cover three cases. First, a client that always throws a re-initializable exception while re-initialization always succeeds must give up once the per-cause limit is reached and let the exception propagate. Second, a later top-level call must get the full allowance again. Third, a nested call made during re-initialization must not reset the counts. Both overloads need this coverage, since each one gets its own reset.